The discussion item list endpoints let the request's strWhere text narrow or change the results, and pass any strOrder text straight through. Listings should depend only on the supported filters such as type and name. Sorting should accept only known columns, optionally descending.

Each Action_GetOaDiscussionItemList variant takes strWhere and strOrder from the request and forwards both unchanged to the matching static list builder. A caller can therefore send something like F_Id=0 and get an empty page even when the name filter matches. I want all four actions (List, ListForSearch, ListForEdit, ListForEditAdmin) to pass an empty strWhere. I want them to keep strOrder only when it equals an entry in that view's HeadEn array, or that entry followed by " desc". Otherwise they pass an empty string. I keep the parameters in the action signatures so existing callers still bind. I check against the per-view HeadEn arrays, not one shared list, because each view has its own columns.

Whether the pages' own scripts depend on sending a strWhere still needs a look. The test should prove that a List request with strName=i16去海 and strWhere=F_Id=0 still returns the renamed item "i16去海边".